The receipt report queries build their SQL through a database-syntax helper that is reached by the unclear name `MilaRo`. Other services and reports use the same helper for the null-default function and the current-date expression. The name says nothing about its purpose, so anyone reading or extending these queries has to look it up. I want every caller, this receipt report included, to reach the helper under a name that plainly says it supplies database syntax. The generated SQL and the report output must not change.

This file assembles two large receipt queries as concatenated strings. One filters `HDR.PR_REF_NO IN (...)` over `encArray`. The other matches a single `PR_REF_NO` passed through `SqlEscape`. In several places the SQL needs a null-default call, and the code never writes it literally; it splices in `MilaRo.NVL`. That happens in the `AD` and `cn` join conditions, where `PAYER_SAME_TAG` defaults to `'Y'` to choose `'CL'` or `'PY'`. It happens again in the `DC.ENTRY_TYPE` predicate at the end of each WHERE clause. The secondary query also uses it to default `R.STATUS` to `'Pending'`. So the dialect-specific function name already comes from one helper, which is the right idea. The problem is only that the helper's name tells a reader nothing.

The fix is to have every call site go through the helper under its descriptive name, `DBSyntax`, with the same members. Those members are `NVL` here and `GetSysdateSyntax` elsewhere. I still need to confirm how `DBSyntax` is defined relative to `MilaRo`, whether as a rename or a new class. Either way the members these files use must keep the same names and return the same text.

The code points at one alternative. The voucher service already writes `NVL(WHT.REVERSED_TAG,'N')` straight into its SQL, so I could drop the indirection here and do the same. I reject that, because it fixes the queries to one database's syntax and throws away the point of having a helper. A second alternative is to leave `MilaRo` in place and add the new name next to it. That leaves two spellings of the same thing in the codebase, which is the confusion I am trying to remove. A forwarding shim could still ease other callers for a while, but the call sites in this file should use the new name.

The main risk is the string assembly, since each substitution sits between string literals, some verbatim and some not. In the two WHERE-clause tails the piece after the helper is a regular string, not verbatim. I have to keep each literal's prefix and content exactly as it is, so that spacing, quotes and the closing parenthesis come out identical. The SQL sent to the database must be the same character for character. The logic around `PAYER_SAME_TAG` and the `'Pending'` default must not change in any way.

This cannot be a one-file edit. The same helper is used in the bulk receipt report, the settlement report and `VoucherEntryService`, both for `NVL` and for `GetSysdateSyntax`. Those include a field initializer and a null-coalescing fallback for the date. If the old name is retired, every remaining `MilaRo` reference in the project has to move in the same change, or the build breaks. I will search for all of them, not rely on the ones I already know about.

For verification, the most useful test captures the generated query text for fixed inputs. That means the org, branch, application and a reference number, for both the list-based and single-reference paths. The test then asserts that the text equals what the old helper produced. It should cover the `R.STATUS` default in the secondary query. A similar check on a sysdate-dependent query would confirm that `GetSysdateSyntax` still yields the same expression. Past that, a clean build with no leftover `MilaRo` references is the main signal.